Save storage leaks native handles and misbehaves around suspend. Containers and updates opened for writes, deletes, loads and file listing are never closed, so a long session keeps accumulating them. Suspend closes both save providers but leaves the fields pointing at the closed handles, so later work can run against a dead provider. Suspend also does not wait for an in-flight delete, even though a delete writes. File listing ignores failures and carries on with whatever came back. Every handle should be released once used, suspend should cover deletes, and a listing failure should be reported, not hidden.

Right now every storage path in GDKSave opens a container with XGameSaveCreateContainer and, for writes and deletes, an update handle, and none of them is ever closed. SaveFile declares both handles inside the try block, so the finally block cannot reach them. DeleteFile creates an update inside the read callback and just drops it. LoadFile's container outlives its read callback, and ListFiles opens a container on every call. On a console that stays running for hours these native handles pile up, so the fix is to pair every create with a close.

For SaveFile and DeleteFile I move the handle variables out of the try, starting them at null, and close them in finally next to DequeuePendingStorageTasks. That covers the early-exception paths as well. It does mean the close calls can get a null handle when creation threw or never ran, so I still need to check that XGameSaveCloseUpdate and XGameSaveCloseContainer accept null. In DeleteFile the update lives only inside the callback, so I close it there on both branches: before setting the exception when the read fails, and right after XGameSaveSubmitUpdate otherwise. I don't hand it back out to finally. In LoadFile the container is only needed until the read completes, so the first thing the callback does is close it.

ListFiles currently ignores both result codes and goes straight to blobInfo, which on failure is probably null or empty, so the caller either crashes in Select or silently sees no files. I keep the enumeration's hresult, close the container, and then throw GDKStorageException with the failure reason from ResultCodeHelper. The creation result is still not checked on its own. A failed create probably makes the enumeration fail too, so the doc comment can describe both as surfacing through the throw. Callers of ListFiles need a look to see whether they expect an exception.

On suspend, the providers are closed but _saveProvider and _localSaveProvider keep their old values, so any null check elsewhere passes and code uses a closed handle. Setting both to null after closing makes the state honest. The consequence is that an operation started right after resume, before FetchSaveProvider finishes, finds no provider and fails, instead of using a stale handle. The OnResume comment should say that plainly. Paths that read the provider should be checked to make sure they handle null as a failure and not as a null dereference.

Suspend waits on _saveCount, which today only SaveFile increments. A delete commits a write through XGameSaveSubmitUpdate, so suspend can close the provider under it. I count deletes the same way: increment before VerifyAndWaitForOtherStorageTasks so a queued delete is already counted, and decrement in finally. The SaveFile comment about what is counted has to change to match. Reads and existence checks stay uncounted.

Tests should use the fake SDK host to check that every container and update handle opened by save, delete, load and list is closed, including the delete failure branch and a save that throws partway. They should also check that suspend during a delete waits for it, that both provider fields are null after suspend, and that a failed enumeration in ListFiles throws GDKStorageException and still closes the container.